This form still builds its right-click menu from the old context-menu class in the NorsaVo.ZentaNex.AlteVo namespace, and it wires Help to the old-style handler. Sibling screens in NorsaVo.ZentaNex.MelmeRo are moving to the shared federal context-menu class that lives in a different namespace. This form should use that same shared menu and handler naming, so all screens behave and are maintained consistently.

Right now the constructor calls ApplyTheme and LoadStoredValues, creates an OLTFedContextMenu, and asks it for a strip through GenerateContextMenu. It then looks up items by key. It attaches OLTResetScreen_ContextMenu, OLTHelp_ContextMenu, OLTDoOveride_ContextMenu and OLTUndoOverride_ContextMenu, and it disables deleteScreenToolStripMenuItem. The other forms in this namespace are switching to JALVOTIXFedContextMenu from NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. So I'm changing the using directive, not adding a fully qualified name, to match them. The menu type changes to JALVOTIXFedContextMenu and Help points at JALVOTIXHelp_ContextMenu.

I'm only changing the Help handler here. Reset, override and undo keep their OLT names, as one sibling form also does. I still need to confirm that JALVOTIXHelp_ContextMenu exists on this form or its base, and that the other OLT handlers still resolve. The main risk is in the item lookups. The indexer returns null for a missing key, so the constructor would throw if the new class's strip lacks resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, doOverrideToolStripMenuItem or undoOverrideScreenToolStripMenuItem. I should also check whether anything else in this file still needs the AlteVo namespace. A test should construct the form without an exception, confirm delete stays disabled, and confirm Help fires the new handler.